Stretch keyframes are being matched at the wrong positions. A stretch keyframe should last from its own position until the next keyframe starts. Today it seems to last as long as the next keyframe's absolute position, so any stretch key that isn't at the very start of a sequence overhangs far past its neighbour. Lookups near such keys then return the wrong keyframe. Separately, asking to split a regular, non-stretch keyframe exactly at its start point should leave it alone rather than split it. Both problems make editing and playback unreliable.

Each binary-search lookup in this sequence class works out how long the keyframe at `mid` lasts. A normal key uses its own `Length`. A stretch key is meant to run until the next key, or to `float.MaxValue` if it is the last one. The test is then `_keys[mid].Key <= _key && _keys[mid].Key + midlength > _key`. For a stretch key with a following key, the code uses `_keys[mid+1].Key` as the length. That is an absolute position, not a duration. Adding it to `_keys[mid].Key` pushes the end past where it should be by the stretch key's own position, unless the stretch key sits at zero. That is probably why the bug goes unnoticed for keys at the start. A stretch key at 10 followed by one at 12 claims everything up to 22, so the search can match it for keys that belong to later frames. It can also steer the binary search the wrong way.

The fix is to use the gap between the two keys: `_keys[mid+1].Key - _keys[mid].Key`. I considered storing the computed end position instead and comparing against it directly. That would be cleaner, but it changes the shape of every check. Keeping the "length" form means the comparison stays identical to the non-stretch path. The same expression appears in several places: the loop and the final single-candidate check of the first routine, the same pair in the second routine, and the loop of the third. All of them need the same correction or the routines will disagree with each other. I also need to confirm whether the third routine has its own final check with the old expression, and fix it if it does.

Edge cases to keep in mind. A stretch key that is last keeps `float.MaxValue`, and adding a finite key to that is fine in float arithmetic. Two keys at the same position give a stretch length of zero, so the first one never matches, which seems right. With one keyframe the loop never runs, so the corrected final check is the only test made. It has to be fixed too, not just the loop.

The split logic currently declines to split a non-stretch keyframe only when its length is exactly 0.25. If the split point equals the keyframe's own start, splitting would produce an empty leading piece. So the function should return null in that case as well, by adding `keyframe.Key == _key` alongside the length check. Stretch keys are unaffected, since the condition still requires `!keyframe.Stretch`, and I'll update the comment to match.

Tests should cover these cases. A stretch key at a non-zero position followed by another key: a lookup just before the next key returns the stretch key, and a lookup at or after it returns the next one. A trailing stretch key matches arbitrarily large positions. A single stretch keyframe is found. For splitting, a non-stretch key split exactly at its start returns null, while a split inside it still proceeds as before.